The class summary on MapMain (藏宝谷地图) stops at closing the map loading screen. It never says what the map does once it is up: click-to-walk using A* pathfinding, and two-finger pinch zoom of the camera. Readers of the summary should see both, so they know this view also owns input handling.

The summary comment on MapMain walks through startup in order. It reads the map grid json, hands it to SingleMapModel, parents elements and fog, places the MapPlayer at the start point, and starts CameraService and MapProbeService. It ends with closing MapLoadingUIView. The post-load input behavior is left out, namely tapping to walk along an A* path and pinch-zooming the camera. A maintainer reading only the header could miss that this view handles touch input. I'm assuming the class body does these two things, since the request is to describe them. I haven't checked that here.

The lightest fix is to append one clause to the existing Chinese sentence. I'll change its closing period to a semicolon and add "此后点击地图行走（A* 寻路）、双指缩放相机". That keeps the chronological flow instead of starting a separate section. This touches documentation only, so behavior doesn't change and there is nothing to test. I should still confirm the wording matches the actual input code, e.g. that zoom really is two-finger.